Saving and loading tables through files does not work reliably under Mono. The crash-recovery step on load, and the clean-up of the pre-write copy during a save, both try to delete a file and fail there, so a table saved on Mono cannot be saved again or read back cleanly. Separately, ending a read or write merge reports failure even when it has finished correctly, so callers cannot trust the result. Writes and reads should round-trip on every platform, leftover pre-write copies should be cleaned up or restored as documented, and a finished merge should report success.

Right now a save renames the existing file to the name plus ".SaveStart" before writing. If a stale copy by that name is already there, the save deletes it first, because renaming onto an existing name fails. After WriteAll returns without throwing, the save deletes the copy to mark itself complete. On load, if a ".SaveStart" copy exists, the file under the real name is treated as possibly partial: it is deleted and the copy is renamed back. Every one of these deletes goes through MyServices2.GetComputer().FileSystem.DeleteFile with the three-argument form: path, UIOption.OnlyErrorDialogs, RecycleOption.DeletePermanently.

The cause is that overload on Mono, which deletes a directory instead of the file. So on Mono these deletes fail, and the stale-copy removal, the completion marker and the recovery path all break. I will pass UICancelOption.DoNothing as a fourth argument at all three sites. That overload deletes the file on both runtimes. I could switch to System.IO.File.Delete, but keeping the FileSystem wrapper keeps these calls uniform with the FileExists and RenameFile calls around them. DoNothing is harmless because a delete with only error dialogs has no cancel button for the user to press. I will leave a comment on the load path saying why the extra argument is there, so nobody trims it back.

While here, I see that the functions ending a read merge and ending a write merge clear the engine's reader or writer, the gzip stream and the file stream, and then fall off the end. That means they return the default False even though the merge closed fine. Each needs an explicit Return True on that branch. The "No merge in effect" throw stays as it is. A related problem sits in the data file handler. Because a save moves the file to ".SaveStart", an append that runs while only that copy exists finds no file under the real name and starts from empty. That code should copy ".SaveStart" back to the real name before deciding whether to append.

Tests should run in a temporary folder. They should write and read back each layout (TAB, CSV, TEXT), including quotes, commas and empty fields. They should check that a second Write succeeds and leaves no ".SaveStart". They should check that a leftover ".SaveStart" is restored on Read. They should also confirm that ending a merge returns True.